The XML order import is hard to follow because the same four generic string variables hold customer address fields while an OrderAddress element is read, and part number, description, unit of measure and comments while an OrderDetail element is read. It is easy to assign a value to the wrong quote field or import column. I want each value held under a name that says what it is, so the address and detail handling can be read and changed safely. The import's behaviour must stay exactly the same: the same quote fields, the same row columns and the same skip rules.

Right now the loop over the XML nodes declares str2, str3, str4 and str5 as empty strings, along with dblQuantity, dblUnitCost, dblUnitPrice and customerNo. In the OrderAddress case, str2 gets CustomerID, str3 Name, str4 Address1 and str5 City. They are checked against CustomerFound and copied into the QuoteSoldTo properties. In the OrderDetail case the same variables are reset and then hold PartNumber, Description, UOM and Comments. Those go into row columns 0, 1, 6, 19 and 37 of tblImportFile. Reading the skip condition means remembering that str5 is a city in one place and a comment in another. That confusion is the whole problem.

One name cannot describe both roles, so a plain rename of the four shared variables will not work. I'll split them. The address values become locals declared right in the OrderAddress case: customerID, name, address1 and city. That matches how state, zip and country are already declared there, so the whole block reads the same way. Since switch sections in C# share one scope, I need to make sure no other case declares those names. The detail values keep their declarations at the top of the loop body next to the other per-node numbers, as strPartNumber, strDescription, strUOM and strComments. I could move those into the OrderDetail case too, but keeping them beside dblQuantity and the other per-node values means less movement for now.

The logic must not change. The skip test still requires non-empty City, Name and CustomerID and CustomerFound being false, now spelled with the new names. The defaulting of an empty UOM to "EA" stays. So does the rule that a row is added only when the part number is non-empty and the quantity is above 0. The redundant reset to "" before each GetAttribute call in OrderDetail is harmless, and I'll keep it so the change stays a pure rename. GetAttribute returns null for a missing attribute, and that flows through exactly as before. The variable str that holds the raw Quantity text, and customerNo, are separate from this mix-up, so I leave them alone.

Every use has to be renamed, including a few that are easy to miss: strUOM also goes into column 37, and strComments goes into column 19 beside its explanatory comment. If I miss one, it either fails to compile, which is fine, or, where a case-local name like name or city happens to match something else in scope, it quietly binds to the wrong thing. I'll check for any other name, city or customerID already in scope in this method so the new locals don't shadow or clash with them.

No other file should need to change. The values leave this method only through objQuote properties and DataRow column indexes, and neither of those changes.

A test should import a small XML file with an Order, an incomplete OrderAddress, a complete one and a second complete one. It also needs OrderDetail elements: one with no UOM, one with zero quantity and one with no part number. It should then check that the first complete address fills QuoteSoldToCustomerID, QuoteSoldToCompanyName, QuoteSoldToAddress and QuoteSoldToCity, that the later address is ignored, that only valid detail rows appear, and that columns 0, 1, 6, 19 and 37 hold the part number, description, unit of measure (defaulted to "EA"), comments and unit of measure again.